In the horror-event switch in Main, the locals in the blood hand, horror wall and blood splash cases have opaque names such as obj, gofst, gobj, bpefab and bobj. One, bpefab, even looks like a misspelling. Reading a case, you cannot tell which is the loaded prefab and which is the spawned instance without tracing the calls. Please give these locals names that say what they hold, so the cases read clearly and are easier to maintain. Behaviour must stay exactly the same.

Cases 1, 3 and 5 of the switch all follow the same pattern. Each loads a prefab with Resources.Load from the effect folder, clones it with UnityEngine.Object.Instantiate, and then acts on the clone. Case 1 calls startHand on the AppearBloodHand component. Cases 3 and 5 play the SeBloodSplash audio when SEOn is set, then destroy the clone after 10 seconds. The names hide this pattern. Case 1 uses prefab and obj, case 3 uses gofst and gobj, and case 5 uses bpefab and bobj. Nothing tells the reader which variable is the asset and which is the live object. That matters here, because calling Destroy on the asset instead of the instance would be a real mistake.

I'll rename by role: horrorWallPrefab and horrorWall, bloodSplashPrefab and bloodSplash, and bloodHand for the instance in case 1. In case 1 I'll leave prefab as it is, since it already says what it is. A shared helper for load, instantiate and destroy is tempting, but case 1 differs from the other two. The goal is readability with no behavioural risk, so plain renames are the right scope.

One thing to watch: C# scopes these locals to the whole switch block, not to each case. The new names must not clash with each other or with any other local in that block, so I'll check the rest of the switch before settling on them. Every use is inside its own case, so nothing outside the switch needs to change. The effects should behave the same after the rename, which a quick play-through of each event can confirm.